The options form UI test only checks the values saved after OK. It does not prove the size editor opens on the stored limit, or that a unit change applies right away while other edits wait for validation. Both should be pinned so regressions show up.

The current test subscribes to Options.OptionsChanged and opens OptionsForm. It then ticks the hidden-files and ignore-bigger-than boxes, sets nudSize to 250, picks "GB" in cbSizeType, types extensions and clicks btnOk. Everything is checked only after OK, so it cannot tell whether the form loaded the existing IgnoreFileBiggerThan into nudSize. It also cannot tell when each editor writes back to Options.Instance. The unit combo seems to push its value straight away, while the checkboxes, numeric box and text box probably write back only when validated on OK. That split is worth stating explicitly.

I'll seed Options.Instance.IgnoreFileBiggerThan with 7 before building the form and assert nudSize shows 7 after Show. Right after choosing GB, I'll assert Options.Instance.IgnoreFileBiggerThanSizeType is already FileSizeType.GB, with a short comment explaining the timing. The seeded value changes shared state, so I should check whether the test's cleanup restores Options. The existing post-OK assertions stay as they are.